Players can open the guide book and jump to a page from its contents lists, but they have no way to simply turn the page forward or back. The book should have next and previous buttons that turn one spread right or left, so it can be read page by page.

Right now the GuideBook setup in this scene builder only prepares the two contents lists and their entry template: a Button with Description and PageNumber Text children. Nothing gives the book page-turning buttons, so the only way to move is a contents entry, which calls into the flipper. I plan to build the AutoFlip component on the "Flipper" child here and assign it to w.Flipper. I still need to check whether anything else already adds or assigns that component, so it isn't created twice. I will also add Buttons on the "FlipNext" and "FlipPrev" children and expose them on GuideBookController.

I prefer UnityEventTools.AddPersistentListener over an AddListener call in the controller's Awake. That way the wiring is stored with the scene and visible in the inspector, and the controller needs no extra logic. Each button maps straight onto FlipRightPage or FlipLeftPage. Turning past the first or last page is left to AutoFlip's own behaviour, which I should look at. The controller also needs the FlipNext and FlipPrev fields.

The test should start from the page-4 spread reached by the contents entry. One next click should give page 6, and two previous clicks should then give page 2, which pins the step at one spread of two pages. It should still check that no exceptions are logged.